The random mini-game picker matches the roll against bare numbers 2 to 19, and a comment warns that these numbers and the order of Map.ETileType must stay in step or the wrong game launches. Nothing enforces that, so reordering or inserting a tile type silently breaks game selection. The picker should name each tile type directly, so it stays correct when the enum changes. While tidying this area, also drop a platform check near the leaderboard save that does nothing with its result. No game's odds or behaviour should change.

The picker loops on a roll from Globals.RandomNumber(2, Map.MINI_GAMES). It first skips games that are not enabled or purchased, then switches on the raw integer. Each case from 2 to 19 opens one page on the main thread through PageHandler.ShowPage. Some cases first run an extra RandomNumber gate and go back to the top of the loop when the gate returns 1, which makes those games come up less often. A number with no matching case leaves the loop without showing a page, and the type is still recorded. The comment above the roll admits the weakness: the case numbers are a second copy of the enum order, and only a comment keeps the two copies the same.

The fix is to switch on the enum members themselves. I write each label as (int)Map.ETileType.Member. A cast of an enum member is a compile-time constant in C#, so it is a valid case label. The other option is to cast the roll to ETileType and switch on the enum. That would touch the skip logic and the recording step, which already use the cast, so I keep the integer switch and change only the labels. A side benefit is that if two members ever share a value, the switch no longer compiles. Today that mistake would just send the game to the wrong branch without any error.

Before I swap the labels, I have to confirm the mapping against the enum: DrawCard 2, JumpAcross 3, TrueOrFalse 4, Flags 5, Runner 6, Chest 7, Airplane 8, Pong 9, Arrows 10, Obstacles 11, Moles 12, Math 13, Remember 14, Fortune 15, Knowledge 16, Gatherer 17, SlingShot 18, Timing 19. If any member's value differs from the number it replaces, this is no longer a pure cleanup, and I need to find out which copy was right. Case 8 opens the Hovercraft page under the member Airplane. Why the names differ is unclear, but that is the page it shows today, so I keep the pairing. Each page class and each gate stays the same: 1 to 4 for DrawCard, JumpAcross and Arrows; 1 to 7 for Runner; 1 to 5 for the other gated games. The ungated games stay ungated. The comment above the roll now only needs to say that the roll is matched against the ETileType cases.

One edge case remains. The inclusive or exclusive upper bound of RandomNumber, together with Map.MINI_GAMES, decides whether the roll can land past Timing. I am not changing that, and unmatched numbers still fall through as before. I also leave the enabled-check skip path alone.

Near the leaderboard save there is a check, if not Globals.IsAndroid then call Globals.IsiOS, and it throws the result away. I still need to look at IsiOS to make sure it has no side effects. If it is only a query, removing the call changes nothing. The same cleanup removes a similar stray IsiOS call in DrinkWord, and related files get similar treatment: named payment indices in place of literals, a misleading failed flag renamed, and a function called UnusedFunction renamed to what it does.

For tests, I want to force each roll value from 2 to 19 and assert that the expected page type is shown, with Airplane opening Hovercraft. I also want a check that the gated games still loop when their gate returns 1, and a test that pins each ETileType member's integer value, so that reordering the enum shows up in a failing test rather than as the wrong game at runtime.